The start scene class is hard to read because nearly every field and several statements spell out full namespace paths for XNA and system types, such as the sprite batch, textures, vectors, rectangles, time spans, the audio component and the music cue. Other parts of the same class, like the message font, already use short names, so the style is inconsistent. I'd like the class to use plain type names throughout so it is easier to scan and maintain. Behaviour must not change: the blinking message, layout and music should work exactly as before.

Right now the fields of StartScene name their types by full path: Microsoft.Xna.Framework.Graphics.SpriteBatch, Texture2D, Vector2, Rectangle, System.TimeSpan, BlockFight.Core.AudioComponent and Microsoft.Xna.Framework.Audio.Cue. The same long forms show up in Update, where elapsedTime is compared against System.TimeSpan.FromSeconds(1.0d) and then reduced by one second, and in the Message setter, which builds a new Microsoft.Xna.Framework.Vector2 for messagePosition. Meanwhile messageFont is declared as a bare SpriteFont and the class derives from a bare GameScene, so the file already leans on using directives for some types. The need is purely readability and consistency.

I'll switch every one of these to the short type name and put the rectangle initialisers on one line each. I'll also drop the explicit "= null" on spriteBatch; a reference-type field starts as null anyway, so nothing changes at runtime. I'm not adding type aliases or moving fields around, because the goal is only to make the existing declarations readable, and any restructuring would make it harder to confirm that behaviour is identical.

The main risk is compilation and name resolution, not logic. The short names only resolve if the file's using directives cover System, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Graphics, Microsoft.Xna.Framework.Audio and BlockFight.Core. SpriteFont already resolves, so the Graphics namespace is probably imported. I still need to look at the top of the file to confirm the others are there before relying on them. I also have to make sure no other imported namespace brings in a second Rectangle or Vector2, for example a System.Drawing import, because that would make the short names ambiguous. Since no other file is touched, the existing usings have to be enough.

For verification, the project must build cleanly with no ambiguity errors. After that, a check of the scene should show nothing has changed. The message should still toggle roughly once per second, with the leftover time carried over rather than reset. The message should still be centred on a 1280-wide screen, the open textures should still be drawn with the same source rectangles, and the warrior music cue should still play.